Several handlers and query classes use local names that hide what a value holds. A variable named like an action (getSaveMessage) holds a message result, and a generic ctx holds a list configuration. Rename these locals and parameters so the code reads clearly, with no change in behaviour.

In this handler, the result of sending GetSaveMessageRequest through _mediator is stored in getSaveMessage. That is a verb phrase, but the value is a result with HasMessage and Content. Reading getSaveMessage.HasMessage makes it look like a call or a delegate. The value is what it is: a save message. So I will rename it saveMessage and update the three places where it is read. The logic stays exactly the same. HasTemplate is set only when HasMessage is true, and TemplateContent is always assigned from Content.

The same cleanup runs through the related indexing query. There, ctx becomes listConfiguration, and the guardQueue parameter named request becomes queueId, because it is a Guid? and not a request. These are pure renames, so no behaviour changes. A test should only confirm that the existing tests still pass and that the code compiles. I should also check that the old names are not used anywhere else in these methods.